Finding the grids held on a form is awkward today. Callers must pass the form into a static helper, and the result does not read naturally next to other form operations. I want to be able to ask a form or control directly for its AdaGrid and FlatGrid instances, so that call sites read cleanly.

GetGrids and GetFlatGrids are public static helpers that take a Control. They reflect over the form's instance fields, public and non-public, and return the components whose field type is assignable to AdaGrid or FlatGrid. As the existing comment notes, they read fields, not the Controls tree, so only grids held in a field are found, and private fields of base classes are missed. I keep that behaviour as it is. The only change is to make the Control parameter a `this` parameter. That turns both methods into extension methods, so callers can write form.GetGrids(). Existing static-style calls still compile. This only works if the enclosing class is static and non-generic. Its declaration is not in the lines I have open, so I need to confirm that before relying on it.

I prefer this to adding instance methods on a base form class, because the helpers apply to any Control, user controls included. Alongside this, another form is retyping its `g` property from GalviBex to AdaGrid, probably so that the grid held in that field is picked up by GetGrids. A test should assert that a control with an AdaGrid field yields that grid through the extension syntax, and that FlatGrid fields are returned by GetFlatGrids.